Each scene test class carries its own private copy of the same helpers: building a named GameObject under a parent with components, wiring a UIButton to a method, adding a UILabel, simulating a click by sending "OnClick", and reading a label's text. The copies have drifted apart in names (Create, Obj, New; Press, Click), argument order and how long they advance the engine after a click. That makes the tests harder to read and keep consistent. The shop tests should use one shared set of helpers, with unchanged test behaviour.

Today the shop tests define five private helpers. `Create` makes a GameObject, parents it and adds each listed component. `Button` builds a BoxCollider plus UIButton and hooks its onClick to an EventDelegate on a target method. `Label` returns a new UILabel. `Press` finds an object by path, sends "OnClick" and calls `Engine.Step()` once. `Text` reads a UILabel's text by path. The map, stage-select and character-list test classes each hold near-identical copies under other names: `New`, `Obj`, `Add<T>`, a `Press` that runs `Engine.RunFor(seconds)` with a default of 2f or 0.1f, and a `Click` with a 0.1f default.

The cause is plain duplication. Each test class grew its own scene-building kit, and the kits now differ in small ways that make the tests harder to compare. Also, `Button` in the character-list tests takes the parent last, while the others take it second. I want one set that every test class imports with `using static Game.Tests.Launcher`, so `Create`, `Add<T>`, `Label`, `Button`, `Click` and `Text` mean the same thing everywhere. The shop test still calls `OpenShop`, which uses `Create`, `Button` and `Label` with the parent-second order. The shared `Button` should probably keep that order, and the character-list callers will need reordering.

I could have kept each class's helpers and only renamed them to match. That would still leave several copies to drift again. I could also have put the helpers in a base class, but the tests are plain xUnit classes, and a static import from the existing `Launcher` class needs no inheritance. It also lets callers that already write `Launcher.GiftsDialog(level)` keep working. The shop's `Press` becomes `Click`, so the verb matches the other classes. The map tests pass an explicit 2f wherever they relied on their old default.

The main edge case is timing. The shop's old `Press` advanced exactly one `Engine.Step()`, while the shared `Click` advances by some time span. I need to check what its default is and that it is at least one step. That way the shop's assertions still hold directly after a click: the confirmation title "購入確認", the description panel's absence after its CloseButton, and the shop root vanishing after CloseButton. The explicit `Engine.Step()` calls that follow the Yes and Ok buttons stay. If the default runs longer than one step, some delayed shop behaviour might finish earlier than before. I should confirm that the stock counts and the "70" jewel label still read the same.

Other things have to follow. Every test class that drops its private helpers needs the static import. Names that collided, like `New` against `Create` or `Obj` against `Create`, have to be renamed at each call site. Any helper only one class used, such as `SetField` in the map tests, needs to move into `Launcher` too, or stay local. And `Launcher` must not already define a member whose name clashes with a test's remaining locals.

No new test is needed, because this is a pure refactor. The existing shop tests should pin down that behaviour is unchanged. Buying the SpeedUp pack after Yes sets the stock from 0 to 3 and leaves "70" in the jewel label. Too few jewels for a Bomb shows "ジュエリー不足" with no YesBtn, and Ok switches to the JewelryTab. Buying MaxHolding raises `BattleItemMaxHolding` to 2. The same holds for the map, stage-select and character-list suites once they run on the shared helpers.